The mall's limited-goods check, which calls Check_SoldOut and Get_CanBuyMaxNum directly on the game's Mall singleton, sits among the shop tests that drive a running game. The test project's other direct tests that touch the game's singletons (Data, Mission, Achievement, CustomerPlugin and so on) can run alongside it. The singleton instance is created without a lock, and this test clears and refills the Mall's shared buy records, so a parallel run can give it flaky results. It should run one after another with the other singleton-touching tests, with its cases unchanged.

Today LimitedGoodsSellOutAfterTheirLimit is a theory inside ShopsTests. It takes Singleton<Mall>.Inst, clears buyRecords and oneMallItems, and seeds one of them by limit kind. Then it asserts Check_SoldOut and Get_CanBuyMaxNum for a MallData with limitNum 2. xUnit runs separate test classes in parallel unless they share a collection. Several other classes in this process also reach into the game's singletons: the puzzle-achieve stars through Data.Inst.stageData, the mission and achievement red dots, and CustomerPlugin's order ids. Singleton<T>.Inst builds its instance without a lock, so two classes that first touch the same T at once can each end up with a different instance. Each class also mutates shared state while the others read it. A test in another class that happens to use Mall would also see the cleared records mid-run.

The fix is one named collection for every test that sets or reads these singletons directly. I will define it once beside the progress rule tests as "The game's singletons" and mark each such class with it. Alongside that, the Mall test needs a home that can carry the attribute. I could put the collection attribute on ShopsTests itself. But that class's other tests are the ones driving the game, and serializing all of them with the rule tests would probably slow the suite for no gain. So I will move just this theory into its own small class after ShopsScratchTests, with a short comment saying what it calls. The same split applies in the battle and device files, where the stage-star and order-id tests get their own rule classes.

Nothing about the test's behaviour should change. The five InlineData rows stay the same. Count with 0, 1 and 2 bought gives not sold out with 2 left, not sold out with 1 left, then sold out with 0 left. Once with 0 bought gives 1 left, and with 1 bought it is sold out. The setup still clears both collections before seeding, so order within the collection does not matter.

What the test pins down stays the limit rule itself. The change only ensures no other singleton-touching test runs while it holds the Mall's state. I should still check that no remaining class in ShopsTests or elsewhere reaches Singleton<Mall> directly outside the collection.